In the project tree, each audit node (shown as audit type plus ID) has no children today, so a reviewer cannot see or open the drawings attached to that audit. Each audit node should list its result drawings, and each drawing should open from a local review copy.

At present the loop adds one node per audit, labelled with its type description and ID and tagged with the audit, and then moves on. Nothing is placed beneath it. The server can already supply an audit's drawings through ServerProjectData.GetAuditResultDrawings(audit.ID, audit.AuditType). For each one I want a child node built by the existing AddResultTreeNode, so the drawing nodes look and behave like other result nodes instead of being a second, hand-made rendering.

A drawing that comes back from the server may have no FilePath. When it is empty, I fill it with the review-copy location: GlobalData.g_strResultRootPath, then Audit, then the audit ID, then Code plus "." plus Suffix. If FilePath is already set, I keep it. I also set FlowID to the audit ID so actions on the node can tell which audit it belongs to.

The audit drawing list in the other dialog fills an empty path the same way, but there the path is relative (no root prefix), so I need to check which form the file openers expect. A test should cover both cases: an empty FilePath gets the derived path, and a preset FilePath is left unchanged.